The search-result handlers in the network viewer cast values to types they already have, for example wrapping ListViewItem.SubItems[].Text in a (string) cast before passing it to GetDVRFromKey or DateTime.ParseExact. The casts add nothing and make the code harder to read. The code should be tidied without changing behaviour.

In the playback and selection handlers I read the DVR key from SubItems[8].Text and the PB timestamp from SubItems[7].Text. ListViewSubItem.Text is already a string, so the (string) casts before MainForm.GetDVRFromKey and DateTime.ParseExact are no-ops. The same kind of clutter appears elsewhere: an (object)this passed to the frmEMap constructor, extra parentheses around a StreamControl cast, and a (Control) upcast before reading Tag on a list element. I'm dropping the redundant casts and leaving the logic as it is.

None of this should change runtime behaviour. The ParseExact call keeps the "yyMMdd HH:mm:ss" format and can still throw FormatException on text that doesn't match, the dvr == null early returns stay, and the column indices stay 8 and 7. I'm not touching overload resolution for frmEMap. I should confirm that removing (object) doesn't make the call pick a different constructor overload, and that lstSeqStream's element type exposes Tag. A build plus a quick manual run of search-result playback is enough to cover it.